The explorer bar's item drag-and-drop code reaches its move and copy cursors through fully qualified static references on the UltraExplorerBar type, and it imports the Infragistics.Shared.Collections namespace, which this file does not appear to need. As the control is split into partial files, this code should take its drag cursors from the control instance and drop the unneeded import, so it builds and behaves as before.

While an item is dragged, the code sets the drop position and picks a cursor. When the dragged item's operation is Move it uses UltraExplorerBar.DragCursor, otherwise UltraExplorerBar.DragPlusCursor. When over an item element, the resolved dragAction decides: Copy takes the plus cursor and Move the plain one. Each time the code names the cursor through the full namespace and the type, so it assumes a static member. Since this code already uses this.ItemDragDropInfo, it probably sits inside the control class, where the cursors can be read as this.DragCursor and this.DragPlusCursor. I need to check that these resolve as instance members wherever they are now declared, and that anything else still using the static form gets the same treatment.

The mapping of Move to the plain cursor and Copy to the plus cursor has to stay exactly as it is. The Infragistics.Shared.Collections import looks unused here. I need to confirm that nothing in the file relies on it before I drop it, or the build breaks. A test should start a drag in both modes and check that the cursor shown matches the operation.